On the segments, stash and sequence screens, pressing Delete while typing in a text box, search box or cell editor deletes the selected list items instead of editing the text. Delete should remove items only when the list has focus, and the menus should still show "Del".

Right now deleteSegmentMenuItem has ShortcutKeys set to Keys.Delete. A menu shortcut is handled for the whole form. So the Delete key fires the menu item whatever control has focus, and it swallows the keystroke a text box or cell edit needs. The same setup exists on deleteStashMenuItem and deleteSequenceMenuItem, so all three forms need the same fix. Setting ShortcutKeys to a key that text editing doesn't use would still leave it form-wide. Instead I clear the shortcut and keep a ShortcutKeyDisplayString of "Del", so the menu still shows the key. Then I handle KeyDown on each list view, segmentsListView included, and call the existing delete path there.

The handler checks e.KeyData == Keys.Delete exactly, so Shift+Delete and other modified keys don't trigger it. It also acts only when the menu item is Enabled, so an empty selection or a disabled state behaves the way the menu does. For segments I reuse deleteSegmentButton_Click. Tests should check three things. Delete in the list removes the selected items. Delete in a text box or a cell edit only edits the text. Delete does nothing when the menu item is disabled.